The headless client's test game data has nothing behind the main screen's treasure bay, charge, first-recharge and opening-package buttons. There is no function config for them, no bay, no treasure map item, no VIP bay allowance, no first-recharge tiers or awards, and no display text. Their panels cannot open with sensible content, so they cannot be exercised from tests. I want enough configuration for these panels to open: one bay that needs a treasure map, three bays a day at VIP 0, two first-recharge tiers with potions, the first charge's awards, and readable names throughout.

The program builds an in-memory set of config tables before the client starts. It already fills FunctionConfig, Activity (only activity 12, the daily missions tab), ActivityNormalConfig, the daily task tables and a Utf8Dictionary of display strings. Each table is handed over through Add. Today Add(activities) is called right after activity 12 is inserted. Nothing describes the treasure bay (FunctionID.BarrelRank) or charging (FunctionID.FUNC_CHARGE), and there are no records for activity 35 (first recharge) or 51 (opening package). The panels those buttons open therefore have no data to read.

For the treasure bay, the BayPreviewPanel needs a function record that opens at level 1. It also needs a TreasureBayLevel row for bay 1 that points need_prop_id at item 1201 with no fragment (-1). Item 1201 goes in a PropItem table as a usable consumable from level 1. The daily count comes from VipAddition keyed by VIPIDType.TreasureBay, and one VIP entry with cnt 3 gives "0/3" at VIP 0. The panel probably also looks up G_TBAY_SPECIAL_ID in Global. An empty record there should mean no special bays rather than a failed lookup. I still need to check whether item 1201 or another PropItem table is already registered elsewhere. If Add replaces a table of the same type, a second PropItem would hide the potions (1001) and iron ore (1002) the first-charge awards rely on.

For purchasing, FUNC_CHARGE gets a function record. Activity 35 is added with config_id 35, and activity 51 with config_id -1 so it shows alone on the default page. ActivityChargeConfig gets two rows for activity 35, lower_limit 600 and 3000, each awarding potion 1001 (5 and 20). These should read as 6 and 30 in the tier titles via D_ACTIVITY_PAY03/PAY04 "Charge {0} in all". G_FIRST_CHARGE carries two rst_int triples, potion ×5 and iron ore ×2, so the award list shows two entries and hides the third slot. G_FIRST_CHARGE_SHOW_WEAPON is left empty, so no weapon is shown.

The ordering is the important part. Activities 35 and 51 go into the same Activity table as activity 12, so I move the single Add(activities) to after all three are inserted rather than building a second Activity table. Add probably captures the table as it stands, and a second table of the same type would likely collide with or replace the first. For the same reason, one Global table collects both the treasure bay key and the first-charge keys and is added once at the end. The functions table keeps its existing Add after everything, so the two new function records are in it.

The dictionary gains names for the new functions, activities, bay and map, plus the pay titles. The potion and iron ore names are probably defined already alongside the existing items. Activity 35's display_type is 0 and it gets no prefab or tab icon. These entries should stay out of the regular activity tab, which should still show only the daily missions.

Tests should pin down the following. The bay preview shows "Opened today: 0/3", and the cove row names "Treasure map" with "0/1", a visible get button and a hidden go button. The first charge panel lists "Healing potion" and "Iron ore" and hides award_2. The first recharge panel titles its tiers "Charge 6 in all" and "Charge 30 in all", with the charge button shown and get hidden. No exceptions should be logged along the way.